The driver data class leaves its SQL connection open whenever a query or fill fails. After one database error, every later call on that object fails too, because the connection can't be opened a second time. The app has to be restarted to recover.

A second problem: the shared result DataSet keeps the column layout of earlier selects. A grid can show extra empty columns left over from a different query against the same "driver" table.

Every call should leave the connection closed, even after an error. Each select should return only the columns its own query produces. The same holds for the sibling data classes.

Each method in this class follows the same pattern. It calls `objconn.Open()`, then `objcomm.ExecuteNonQuery()` or `objda.Fill(...)`, then `objconn.Close()`. Nothing guards the middle step. If the command throws, `Close` never runs and the field-level connection stays open. The next method on the same object calls `Open` on a connection that is already open, which throws. So a single failure poisons the object for the rest of its life. This covers the inserts, updates, soft deletes, `DeleteAllDriver`-style bulk update and the car reassignment. It also covers every select, including the one that fills a standalone `DataTable` and the one that uses `objconnc` and `objdac`.

The select methods share `objds` and call `objds.Clear()` before filling the table named "driver". `Clear` removes rows only; the tables and their columns stay. The "driver" table is filled by queries with different projections. `SelectDriver` returns a combined name, address and phone columns. `SelectDriver3` returns separate name parts and marital status. `SelectDriverID` returns status. `SelectCarDriver` returns only a count column. Because the schema survives `Clear`, the next `Fill` keeps the old columns and adds the new ones. The result is a union of every layout used so far, with the stale columns left empty. Switching to `objds.Reset()` drops the tables themselves, so each fill builds its schema from its own query.

For the connection I wrap only the execute or fill call in try/finally and close in the finally. `Open` stays outside the try. If opening fails there is nothing to close, and a finally around it could close a connection in an unknown state. I am not moving to `using` blocks. `objconn`, `objcomm` and `objda` are instance fields reused across calls, and disposing them would break the next method. I am also not giving each select a fresh DataSet. That would change what callers get back, and how they hold onto the returned reference still needs a look before touching it. A comment in the area class notes that a DataSet returned earlier is emptied by the next select on the same object. `Reset` does not change that; it only clears more thoroughly.

Edge cases: if `Fill` throws partway through, the finally still closes the connection. `objds` may hold a partial table, but the next select resets it anyway. `Reset` also removes relations and constraints. The selects here probably don't rely on any being carried over between calls, but that is worth confirming in the forms that bind to these DataSets. The exception still propagates to callers as before, so any UI error handling keeps seeing it.

The same pattern exists in the other data classes: stock and amounts, login and agency details, areas, and probably the remaining ones. They all need the identical change, or the failure mode just moves to a different screen. I'll apply it uniformly rather than in the driver class alone.

A test should pin two things. First, call `SelectDriverID` and then `SelectDriver` on one instance. The "driver" table should then have exactly the columns of the second query, with no "وضعیت" column left over. Second, force a command to fail, for example a fill against a bad parameter or an unreachable table. Then check that the connection's state is Closed and that a following valid select on the same instance succeeds.